The helper in Module1 that builds a "table.column" criteria value has an unclear, meaningless name, yp. So does the one that turns a native GUID pointer into a managed Guid, vs. Call sites read as noise. They should get descriptive names so the search criteria and ID code is readable and maintainable.

In this file, two Add overloads take a table and a column. One builds a Buffer.Type.Document criteria entry and the other a Buffer.Type.Project entry. Both format the column through Module1.yp, which just joins table, ".", and column. The name says nothing about that, so a reader has to jump to Module1 to learn what the criteria value holds. Its sibling vs, which wraps UnsafeHelpers.ToGuid, has the same problem. I'm renaming them to QualifiedColumn and GuidAt, which describe what they return. I'm not inlining the concatenation at each call site, because one named helper keeps the "table.column" format defined in one place.

Neither method's behaviour changes, so this is a rename only. Every caller has to move with it: both Add overloads here, the ProjectId and DocumentId constructions elsewhere, and GuidReference's ref return. A global search for remaining uses of the old names still needs doing. A compile is probably enough to catch stragglers, but a small test that QualifiedColumn("a", "b") yields "a.b" pins down the format.